A chunk, the smallest measure-sized stretch of a segment, cannot be practised or graded as a unit today. Only larger pieces can be chosen for an attempt. Players want to drill a single chunk at a skill level and speed and have the result count toward their skills. That means chunks need to work wherever a practisable piece is expected: its part, id, key signatures, difficulty and popularity.

Right now ScoreChunk is a ModelId, IBeatSpan and IHarmony. It holds beats, harmony fields, marks and a back-reference to its Segment, but it does not implement IAmPlayable. Grading options reach the piece through Playable.PracticeScorePart and show a "Measure N" heading for chunks. UserSkillSet.RecordAttempt reads PlayableIndex and PracticeKeySignatures. So a chunk has to answer all of these. I make it implement the interface by delegating to its segment. PracticeScorePart comes from Segment?.ScorePart, and PlayableId is the chunk's own Id. Difficulty and Popularity are the segment's values and fall back to 0 when there is no segment. PracticeKeySignatures asks the part for the key signatures over the chunk's own beat range, not the segment's, so a key change inside the segment is attributed correctly. I also add a BassNote: the slash bass's root note, else the harmony root.

One edge case: PracticeKeySignatures dereferences PracticeScorePart without a null check, so a chunk that is detached from its segment will throw. I need to confirm that chunks are always linked after loading. PlayableIndex presumably comes from elsewhere and still needs a look. Tests should check that the key signatures come from the chunk's range, that the fallbacks apply without a segment, and that BassNote prefers Bass over Root.